frmFinal's load step reads the Typist and ProofReader fields from OPPINQ by pasting the book id straight into the SQL text. The book id should reach the database as a separate value, matching the lookups in frmBook and frmProof, while the load shows the same typist and proofreader for a given book as it does now.

Right now frmFinal_Load builds its command by joining "WHERE id=" with g_bookid. Access then parses whatever text that produces. If g_bookid is empty, or formats oddly for its type, the statement breaks or matches the wrong thing, and the Try block probably hides that. frmBook.OpenBook and the queries in frmProof.BuildProof are moving to placeholders in the same pass, so this lookup would otherwise be the odd one out. I keep the statement text fixed with a ? placeholder and pass g_bookid through cmd.Parameters.AddWithValue.

OleDb binds placeholders by position, not by name. The "id" label is only for readability, and the single parameter has to line up with the single ?. AddWithValue takes its type from the runtime type of g_bookid's value. I still need to check that type against the numeric id column so the comparison doesn't change. A test should load the form for a known book and confirm Typist and ProofReader fill in as before. A second check should cover an unset or empty book id.